The audio manager's mute and theme-switching behaviour is broken. Calling MuteSFX or MuteMusic leaves sound effects and music playing. Asking the manager to fade to a given theme always switches to the same hard-coded theme (index 1), whatever id the caller passes. The fade-in also jumps straight to full volume and then drops back. Muting should work, fading should move to the theme that was asked for, and the new theme should fade in smoothly from silence and stay at full volume.

Both MuteSFX and MuteMusic set their flag to false. A call to either one leaves the flag unmuted, so the mute buttons have no effect. The fix is to set isMuteSFX and isMuteMusic to true. I should still check how other code un-mutes, and whether something toggles these flags and relies on the current values.

FadeTo takes an id but never passes it to FadeOut, and FadeOut always loads themesClipCollection[1]. I will add an id parameter to FadeOut and use it to pick the clip. The volume handling has two problems. After fading out, FadeOut sets the volume back to startVolume before starting the new clip, so the clip begins at full volume. FadeIn then captures that full value as its own startVolume, so its loop does little and it ends by restoring that value. If the fade-out began below 1, FadeIn would first push the volume to 1 and then snap it back down. I will set the volume to 0 after stopping, so FadeIn really starts from silence, and I will make FadeIn end at 1. The downside is that a volume the user set below 1 gets replaced with 1. I accept that here, and the doc comments should say so. An out-of-range id will throw on the array index. Callers need to pass valid indices, and any other callers of FadeOut must be updated for the new parameter.

A test should check three things. After the mute calls, both flags read true. FadeTo(n) ends with themesClipCollection[n] as the clip. The volume starts at 0 when the new clip plays and ends at exactly 1.